The hangar test for a box that brings a new plane doesn't exercise the real unlock. It grants Bison straight on the server and then just claims the box, so it never shows that cards drawn from boxes add up to a plane unlock. I want the test to open real large boxes until a plane actually unlocks from its cards. It should then check the unlock panel, that the carousel lands on the new plane, and that the planes catalogue lists it. That way regressions in the card-to-unlock path are caught, not only the panel display.

Today the test gives the player ten of wallet item 2 and opens the ordinary chest panel. Because the draw is random, it assembles Bison on the server with id 103 and pushes it into the player's planes before tapping OpenBoxPanelScript.OnClaimClick. It then expects the UnlockPlanePanel to name Bison with the Cloud ability, and after claiming that panel it expects the carousel content at -300. The plane that "unlocks" is injected by the test, so nothing here proves that box cards make a plane unlock. A bug in the card counting or the unlock threshold would pass unnoticed.

I want the unlock to come from real draws instead. A large box gives five draws, and four of them carry the 20 cards Falcon needs. So I fund the player with 100 of wallet item 3 and keep opening large boxes until the unlock panel appears. The random draw can also hand out Bison cards. I make Bison an owned plane in the setup callback, as the preset player has it, so its cards only add to an owned plane and can't produce a competing unlock panel. That makes Falcon the only plane that can unlock, and I can assert on its name and its Barrel roll ability.

The loop has to be bounded and has to stay in step with the UI. Each pass opens the large chest panel, waits for OpenBoxPanelScript, taps the chest, and claims. It then waits for the LargeBoxText on the progress panel to show the remaining count over 10. That count probably counts down by ten per box, and the wait keeps the next screen check from racing the claim. The counter starts at 90 after the first box and falls by ten. An assert that it stays at or above zero fails the test instead of looping forever if Falcon never unlocks. The loop condition reads the screen before each open, so it stops as soon as the unlock panel shows.

After claiming the unlock panel, the panel must be gone and the main canvas must show Falcon. The carousel position changes to -450, which I take to be Falcon's slot, one step past Bison's -300. I'll confirm that spacing against how the rotator lays out planes. I also want the catalogue covered. I open the planes collection and check that a PlaneItem in a PlanesGroup carries the name "falcon" in lowercase, as the collection renders it. I also check that no "Ace planes" group header appears. That guards against the newly unlocked plane being filed under the wrong group or an empty group showing up, though I should check what that group is meant to hold.

Only the test changes. The rename matters because the old name says a box claim "brings" a plane, which hid the fact that the plane was planted. The new name says boxes are opened until Falcon unlocks.